The asset import save method in the BLL.Master namespace takes several parameters whose names start with an "i" prefix: the AMC amount, total cost, asset life, salvage value, unit, unit price and purchase price. All of them are declared as strings. Anyone reading the method or calling it by named arguments is misled into expecting integers. I want these parameters named consistently with the rest of the signature, so the names match their actual string type. The method's behaviour and the stored procedure parameters it fills must stay exactly the same.

fncSaveAssetImportDetails builds an array of SqlParameter objects, adds it to a transaction info object and hands the list to clsDAL.ExecuteQueryList. Every argument it receives is a string. Most follow the "s" prefix convention, like sAssetName, sClass and sAMCVendor. Seven break it with an "i" prefix even though they are also strings: iAMCAmount, iTotalCost, iAssetLife, iSalvageValue, iUnit, iUnitPrice and iPurchasePrice. The prefix implies an integer, and some of these values, like the prices and salvage value, are probably not integral at all. The name is simply wrong about the type.

I am fixing this by renaming, not by changing the types. Switching to int or decimal would look like the obvious reading of the old names, but it would move parsing into every caller. It would also change what the SqlParameter constructor infers as the type. An import path that takes raw cell text would then have to decide what to do with blank or malformed values. That is a behaviour change, and this is meant to be a readability fix. So I am renaming the seven parameters to the "s" form (sAMCAmount, sTotalCost, sAssetLife, sSalvageValue, sUnit, sUnitPrice, sPurchasePrice) and updating the matching sqlParam assignments at indexes 20, 23 to 25 and 27 to 29. The stored procedure parameter names stay as they are. That includes @UsefulLife, which keeps receiving the asset life value. The array positions and the order of the method's parameters also stay the same.

Because only the names change, callers that pass arguments by position keep compiling and behave identically. Callers that use named arguments with the old i-names would break. I need to search the solution for any call to fncSaveAssetImportDetails that uses a name like iTotalCost: and update it. Most import code probably calls it positionally, but I will check rather than assume. Any reflection or documentation that refers to the old parameter names needs a look too, though that is unlikely for a static BLL helper.

For testing, the key property is that the SqlParameter list is unchanged. Each of the thirty entries should carry the same @-name and receive the same argument as before. A test can call the method with distinct string values for every parameter and capture what reaches the data layer. It should confirm that @AMCAmount, @TotalCost, @UsefulLife, @SalvageValue, @Unit, @UnitPrice and @PurchasePrice each get the value passed in the corresponding position. Manually running an asset import end to end and checking the saved amounts would also confirm that nothing shifted.